The test doc comments open with bare numbers such as "051:" and say things like "059's NewAddress". Those numbers mean nothing to a reader of the test project. The comments should describe each page or control by its own name, with no numeric tags, so they read on their own.

In the customer address tests, the class summary begins with "051:" and refers to "059's NewAddress". The summary on the private NewAddress helper says "entered on 059's NewAddress (AddressProperty's new button)". The numbers tie the text to some outside numbering that a reader has no way to look up. The rest of each sentence already names the page (CustomerManage/AddressInfo, NewAddress, AddressProperty), so the numbers add nothing.

I will drop the leading "051:", capitalise the start of the sentence, and remove the "059's" possessive, leaving "on NewAddress". I want to keep the names of the screens and controls because they are what tell the reader what is being tested. The same tags appear across many other test classes: CreateCustomer, call records, the system settings tests and others. I will clean those the same way. Where removing "NNN's" would leave the grammar awkward, I will write "the X control" instead. These are comment-only edits, so no behaviour changes and no new test is needed. The build should still pass as before.